The partial CEF certificate (CEF003P) has to list the modules a pupil completed in each subject, for example "1 - UFCD Soldadura H7" for a technological UFCD capitalised with 14. Today the certificate names the pupil but cannot list any modules. The subject rows it gets for a CEF enrolment (the 2022 certificate data) carry no link to the pupil's enrolment line in each subject, so the report has nothing to pull the modules from. The subject rows need to identify that enrolment line, with 0 when the pupil has none, so the modules print.

ImprimeMapaCEF003E_2022 builds one row per subject of the enrolment's class. It starts from matricula, joins turma, ofertacurricular, matrizcurricular and disciplina, and returns Pk_Disciplina, Componente, Disciplina, an empty Modulo, CampoExtra1 (the weekly workload, "--" when none), Classificacao (from the latest term in avaliacaodisciplina) and Ordem. None of these columns identifies the pupil's linhamatricula. In this schema a pupil's modules hang off his enrolment line in a subject, and that line is reached through ofertaturno and ofertacurricular. So whatever prints the module list for a subject probably needs that key and cannot get it from these rows.

My plan is to add a correlated subquery that returns the pupil's linhamatricula for the row's ofertacurricular. It joins ofertaturno on lm.fk_ofertaturno and matches lm.fk_matricula to m.pk_matricula and ot.fk_ofertacurricular to oc.pk_ofertacurricular. I expose the result as Fk_LinhaMatricula. I use a subquery rather than a LEFT JOIN because a pupil can have several lines for one offer, one per shift. A join would repeat the subject row, while ORDER BY pk_linhamatricula DESC LIMIT 1 takes the most recent line and keeps one row per subject. Wrapping it in coalesce(..., 0) means a subject with no line yields 0 instead of NULL, so downstream lookups can treat 0 as "no modules" without null handling. That follows the existing coalesce pattern for Ordem and Classificacao. Because the subquery is scalar, the row count and ordering stay as they are, and the existing columns are untouched.

The doc comment needs to describe the new column and its 0 default. Whatever consumes this table for the partial certificate, probably the CEF003P report code, still needs a look to confirm it reads Fk_LinhaMatricula and fetches the modules for it. I will leave the full certificate path alone.

A test should set up a concluded CEF course whose subject has the component Tecnológica. It needs a modulomatrizcurricular row "UFCD Soldadura H7", a grade of 14 for the pupil in avaliacaomodulovocacional, and an ofertaturno plus a linhamatricula tying the pupil to the offer. The class's year must also belong to the specific technological course level. The test should print CEF003P as PDF and assert that the pupil's name and "1 - UFCD Soldadura H7" both appear.